The mission test that edits a unit's weapon and then goes to the World page waits for the request manager to be idle before entering battle. The test should instead cover the player jumping straight into battle while the unit's save is still pending.

At the moment the test fits a weapon part, calls LobbyPageManager.instance.Show("World"), and waits until CurPage is VSWorldPage and GameClient.ANRequestManager.inBusy is false. Only then does it open the battle info window and tap buttonBattle. Leaving the editor at the end of the page switch probably queues a push of the edited unit. Waiting for the manager to be idle means the test only checks the calm case where that push has already been answered. A real player can tap battle before the reply comes back.

I am removing the inBusy clause so the test waits only for the page switch, and I am adding a comment about the queued push so the ordering is clear. I do not add an explicit wait for the push, because racing it is the point. The rest of the test should still check that the battle from Battle() runs and that the dragged unit stops and fires as before, with the pending reply arriving mid-battle. I still need to look at whether the battle-enter request is queued behind the push or conflicts with it.